The background monitoring service on Android is fragile in several ways. It crashes when the system restarts it without the main screen. Starting it again stacks duplicate location and accelerometer listeners. Its ongoing notification channel is created with importance None. Once an emergency request fails with an exception, no further request can be opened. A request with no location is silently dropped, even on the automatic path. A reply with an empty SAMU number counts as success. The service should stop cleanly when it has no app to serve, keep one set of listeners, and always end a request with a confirmed number, a retry, or a call to 192.

Today `OnStartCommand` casts `Forms.Context` straight to `MainActivity`. When Android restarts the service on its own, with no activity alive, that cast throws. The service then cannot even build the intent its notification needs. I will use a soft cast instead. When there is no `MainActivity`, the service calls `StopSelf` and returns `NotSticky`. That is better than working around a missing activity, because the notification's pending intent and the later call flow both depend on it. `NotSticky` also keeps the system from restarting the service again into the same state.

Each start of the running service also creates fresh `mLocationListeners` and `mAccelerometerListeners` arrays without removing the ones already registered. The old listeners keep firing, and `OnDestroy` only unregisters the sensor listener, never the location one. So before the new arrays are built, I remove the previous ones whenever they exist. `OnDestroy` will remove both, using null-conditional calls on the managers, because a service stopped before its first real start never got any listeners.

The channel uses `NotificationImportance.None`, although its comment only asks for no sound and no pop-up. Importance None most likely hides the foreground notification altogether. Low gives the quiet behaviour the comment describes and still shows the notification, so the comment text stays the same apart from the level.

When the call screen is opened, the code sets only `ClearTop` on O or later if `MainActivity` is alive. An activity started from a service context needs `NewTask` in every case, so I combine the two flags there. The other branches already set `NewTask`. In the catch around that flow, the exception is recorded but `AberturaChamadoAndamento` stays true. That probably blocks every later attempt until the service restarts, so I reset it in the catch.

The request flow has two gaps. First, when no position can be obtained, the request is logged and abandoned. On the automatic path (`AbreDireto`) nobody is looking at a dialog, so it should fall back to `LigaSAMU` and call 192. Second, confirmation checks `IdSSO == null`, so an empty string passes as success and the user gets no number. I switch every such check to `string.IsNullOrEmpty`. After the first post, a non-empty `IdSSO` goes straight to `AtendimentoAbertoComSucesso` and returns. Any other non-null result then enters the existing loop of up to three posts 5 seconds apart. The later `else if` branch gets the same empty-string test. The view model in the shared project has the same null-only check on `response.IdSSO` and needs the same change, so both paths agree.

Tests should check three things. A back end that answers a post with `{"IdSSO":""}` should lead to the "Ocorreu um problema no envio do atendimento para o SAMU." prompt. Choosing "Tentar Novamente" should then reach "Solicitação aberta com sucesso!" with a number. On the device side, I'd like coverage for these cases:
- a system restart without the activity stops the service instead of crashing;
- a second start leaves one listener of each kind;
- a failed attempt still allows a new one;
- a missing position on the automatic path dials 192.
Some of these may need manual checking on a device, and I still need to look at how `AbreDireto` is set.